For prefabs driven by a UI Toolkit document, a non-faded show ignores the document and only touches the CanvasGroup. A non-faded hide does not hide the document either. Instant show and hide should work for UI documents too, and a faded show should make a previously hidden document appear again.

Today the show path with fade goes through `FadeToAndSetInteractive` on `_uiDocument.rootVisualElement` when a document exists. The non-faded show skips the document entirely and calls `_canvasGroup.ShowAndActivate()`, as its own comment admits. On hide, the faded branch completes its tween and returns, but the non-faded fallthrough probably only deals with the CanvasGroup too. So a UI Toolkit prefab can't be shown or hidden instantly.

I'll branch on `_uiDocument` in both instant paths. An instant show sets the root's display to Flex and opacity to 1, then returns. An instant hide sets display to None and returns. Because hiding uses display None, the faded show must also force display back to Flex before fading, or a document hidden instantly would fade in invisibly. Tests should check that instant show, then instant hide, then faded show leaves the root displayed and at full opacity. They should also check that the CanvasGroup path is unchanged when no document exists.